The TelmeDor support library has been reorganised, and this window-procedure code in CalraDor no longer builds against it. The message handling still refers to Windows message IDs and the touch-origin flag as flat constants on TelmeDor.WinCEAPI, and those are no longer there. Pointer, mouse, capture-changed and right-click handling must compile again and behave exactly as before: the same messages reach the same branches, mouse messages synthesised from touch are still detected, and right-button clicks in the client and non-client areas are still swallowed.

The message switch routes the pointer messages (down, up, update) into PointerEventArgs and GetPointerPenInfo. The five mouse messages (move, left and right button down and up) set bMouseFromTouch by masking GetMessageExtraInfo with MOUSEEVENTF_FROMTOUCH, taking the 64-bit or 32-bit path depending on IntPtr.Size. WM_CAPTURECHANGED raises CaptureChanged. After the switch, a chain of comparisons sets m.Result to 1 for the client and non-client right-button down, up and double-click messages. Every one of these values is read as a plain int member of TelmeDor.WinCEAPI.

That is the cause of the break. The message IDs now sit in the WindowsMessages enum nested inside WinCEAPI, so the old member accesses no longer resolve. The same reorganisation shows in other files: several former namespaces, such as TelmeDor.Config, TelmeDor.DxfConverter, TelmeDor.DataListView and TelmeDor.TimeLogDiagram, are now imported with using static, so they are probably classes now. Those files are being adjusted alongside this one.

For every message that the enum provides, I refer to TelmeDor.WinCEAPI.WindowsMessages and cast to int. m.Msg is an int, and a case label must be a constant of the switch type, so the cast is needed. A cast of an enum member is still a compile-time constant, which keeps the switch legal. I prefer this to switching on a cast of m.Msg to the enum. That approach would make every other case label in this long switch, and any message not in the enum, awkward, and it would change a much larger area than the break calls for. The right-click comparison chain gets the same cast, so it stays an int-to-int comparison.

Two values do not map onto the enum. I am not relying on the enum for MOUSEEVENTF_FROMTOUCH or WM_CAPTURECHANGED, so I inline them as literals with a comment naming each: 0xFF515700L for the touch flag and 0x0215 for capture-changed. 0x0215 is the documented Windows ID for WM_CAPTURECHANGED. For the touch flag, I still need to confirm that the literal equals what the old WinCEAPI constant held, so the test keeps its former meaning. The literal is a long in both branches. In the 32-bit path, ToInt32 yields an int that is promoted to long before the AND. A value whose top bit is set sign-extends, but the upper half is masked off by the AND, so the comparison still behaves. Inlining is a stopgap. If the reorganised library exposes these two values under a new home, referencing that would be cleaner, and that is worth a look.

Beyond this file, the using directives elsewhere need updating for the namespace-to-class changes, and some now-pointless imports have to go. One file also gains a using TelmeDor. Any other code in the project that reads WinCEAPI.WM_* or MOUSEEVENTF_FROMTOUCH as flat members will break the same way, so I will search for remaining references before building.

The build itself is the first check. Beyond that, a test should confirm that each enum member cast to int equals the constant it replaces. That check covers the pointer, mouse, left and right button, and non-client right-button IDs. It should pin down that a mouse message whose extra info carries the touch signature sets bMouseFromTouch in both pointer-size branches, and that ordinary extra info leaves it false. It should also confirm that 0x0215 still fires CaptureChanged, and that each right-button message, client and non-client, still comes back with a result of 1.